When the menu data is rebuilt after the unit is identified, the enabled flags for custom frequencies are read from the menu form's control rather than from the locator settings. They should come from the settings so they are correct whenever the rebuild runs.

Right now the loop over LocatorSetting.Instance.CustomFrequencies fills ModeEnabledFlags by asking mForm.customFrequenciesControl.IsEnabled(index + 1). That ties the data layer to a UI control. It only works if mForm is set and the control has already been filled and kept in step with the settings list. The main form now creates its pages and hands identification results back through a callback, so the rebuild can probably run before the control reflects the unit's values, or on a form the control was never bound to. The new Configuration class already treats the settings list as the source the control edits. So I read each entry's enabled field from LocatorSetting.Instance.CustomFrequencies[index] directly, which also avoids the control's index + 1 offset.

In the same file I drop the unused Debug using. I also add a public "PCM" keyword that marks a pipe and cable locator by its product name, since the new PCM data log page needs that test. A test should check that ModeEnabledFlags gets one 0x01 or 0x00 per custom frequency, matching each entry's enabled value, with no menu form loaded.